The 3.0 readers (panel, plate, pillar) are still built against the old stand-alone concept model and interfaces. Meanwhile the 3.02 reader, the current concept model and its interfaces now live in the shared OcxReader library. Because of this split, an OCX 3.0 file cannot go through the same vessel-reading pipeline as 3.02, and the two copies of the model drift apart.

The 3.0 readers should produce the same shared model types, reuse the shared end-connection readers, and handle function types the same way the 3.02 path does. That way 3.0 files import consistently.

Today PillarReader pulls its types from the OcxConceptModel.Interfaces, OcxConceptModel.OcxConceptModel.* and OcxReader300.Interfaces namespaces. It refers to its connection configuration and penetration readers as OcxSchemaReader.EndConnectionReaders. The class sits in the OcxReader300.OcxSchemaReader namespace, so that partial name probably resolves to readers under OcxReader300 itself rather than the shared ones. When functionType exists but does not parse, it falls back to FunctionTypeEnum.Undefined, an enum from the old concept-model Enums namespace.

I want a 3.0 vessel reader that derives from the shared OcxReader.OcxSchemaReader.VesselReader and plugs in the 3.0 panel, plate and pillar readers. For that, these readers have to emit the shared model's Pillar, FunctionType and related types and accept the shared IOcxDocumentContainer and IOcxReaderFactory. So I switch the usings to OcxReader.Interfaces, OcxReader.OcxConceptModel, its Attributes and ConnectionConfigurations, and OcxReader.OcxSchemaReader. I leave the existing OcxConceptModel using alone for now.

The shared FunctionType probably takes the schema's own enumeration rather than a separate concept-model enum. I alias FunctionTypeEnum to OCX_Schema.ocx.functionTypeType.EnumValues instead of keeping a parallel enum that needs mapping. That enumeration has no Undefined member, so the parse fallback becomes FunctionTypeEnum.Invalid. The behaviour stays the same: a value that fails Enum.TryParse still ends up as the catch-all. The absent case still yields new FunctionType(). Panel and plate readers need the identical alias and fallback. Panel also needs TightnessType aliased to the schema's tightnessType.EnumValues, and the same fallback in its filtering check.

For the end-connection readers I write the full OcxReader.OcxSchemaReader.EndConnectionReaders path, both in the field declarations and in the ReaderFactory.Create calls. The short name would otherwise bind relative to the enclosing OcxReader300 namespace. Adding a using for that namespace would risk ambiguity with the shared OcxSchemaReader classes that share names with the 3.0 ones, such as PillarReader and VesselReader. Whether the old 300 end-connection readers can then go away still needs a look. Elsewhere, other code that consumed the old concept model from the 300 readers probably needs the same namespace move.

A test should load a small 3.0 document through the new vessel reader and check that the panel, its plates and stiffener come through. It should also vary the panel's functionType attribute to confirm that a known value is carried over and that filtering by function type still applies. The unique name provider shared across the 3.0 and base readers should keep names distinct.